The genRails setup code has two readability problems. It keeps the screen awake with a bare -1 that needs a comment to make sense. It also sizes the banner milestone arrays with a repeated literal 13, even though it already sets a count variable to that value. If that count ever changes, the arrays could silently disagree with it. Behaviour should stay the same.

At startup, genRails stops the screen from dimming by assigning -1 to Screen.sleepTimeout, and a comment explains what -1 means. Unity provides a named value for this, SleepTimeout.NeverSleep, which says the same thing on its own. Using it lets me drop the comment and avoids relying on the reader knowing the magic number.

Further down, the code sets nbBannersCalculated to 13 and then allocates five parallel arrays, each with its own hard-coded 13: distances, two bool flag arrays, short labels and long labels. If someone changes the count but misses one of those literals, the arrays fall out of step, and that likely shows up as an index error or as banners that are silently skipped. Sizing all five arrays from nbBannersCalculated ties them to one source. I keep the explicit indexed assignments that follow as they are. That is why I stop at the allocation rather than turning the milestones into a table, which would be a much larger change. A quick check should confirm that all five arrays still have length 13 and that the screen still never sleeps during play.